The agent tests and several sibling test classes each rebuild the same scaffolding by hand: an inactive holder for test prefabs, and free skills that hit with the first damage type. These copies drift apart and make every test file longer than it needs to be. The agent tests should use the shared test boot setup for both. The follower test should check only that a follower in sight walks towards its owner, with its name saying no more than that.

Today the agent tests' scene setup makes a "TestPrefabs" GameObject, deactivates it so its prefabs don't wake, and keeps it alive across loads next to the prefab list. The local skill helper builds a prefab and then sets a zero SkillCost and a single payload whose damage type is CombatManager.Instance.AllDamageTypePrefabs[0]. The modifier and missile tests repeat this almost line for line, so the shared Boot class is the natural home.

I'll add Boot.NewPrefabs for the inactive holder and Boot.Skill<T>(name, parent, list) for the free skill. Boot.Prefab takes an optional list, so the missile tests, which never list archive prefabs, can call it without one. In the agent tests the scene callback assigns s_prefabs from NewPrefabs, and the DontDestroyOnLoad calls stay as they are. skill<T> becomes a thin call passing s_prefabs and s_list, so archive skills still get their PrefabId and are still listed where the store finds them. One edge: Prefab now registers an archive prefab only when a list is given, so every caller that relies on registration must pass one. The agent tests pass s_list, so their behaviour is unchanged.

The follower test mixes two behaviours: walking towards the owner while in sight, and teleporting back once walled off out of sight. I'll keep the walking part, drop the teleport steps, and rename the test to match. The wall helper had no other user in this file, so it goes too. Whether the teleport behaviour is covered somewhere else still needs a look. The kept test still pins that one turn leaves the follower at tile distance 4 from the player.